After an image upload through the media hosting uploader, the uploaded file stays locked: nothing can then open it for exclusive read/write access until the process lets go of it. Uploading should release the file, and the other resources used for the request, as soon as it finishes, so callers can move, rewrite or delete the file right afterwards.

The upload method builds a new HttpClient, a MultipartFormDataContent with a file part that wraps the file's stream, and then awaits PostAsync and reads the response body. None of these objects is disposed. So the file stream stays open until the garbage collector gets to it, and any attempt to open the file with FileShare.None fails in the meantime. The client and the response also hold onto connection resources for no reason.

I'm making the client, the multipart content and the response into using declarations, so they are disposed when the method returns. Disposing the multipart form disposes its parts, and that closes the file's stream, so I don't need a separate using for the stream. Closing the form is the simpler route. A shared static client would be a larger design change. The odd null check on response after it has been used stays as it is for now. The test should open the file with FileShare.None after Upload returns, before the next upload runs, to show the lock is gone.